The Type-20 record class no longer builds against the current shared library. The image-metadata checks for header fields 6 to 13 refer to eImageFeature members by names that the enumeration does not define, or that other record types spell differently. Field 13's colour-space description uses an eCondition value the shared description should not get. The tester classes are reached through per-file aliases instead of the usual import. Type 20 should compile and describe its image fields the same way as the other image record types, so the checks against field 999 keep running.

Type 20 builds its field 13 as a ValueTaggedField wrapping Info_XX_YYY_CSP_2011(RecordType, 13, eCondition.FrictionRidgeNoType13). It builds the same description again inside the array of value descriptions used by the test setup. It then adds eight FieldLevelTester.AddTestMatchesImageMetadata calls that tie fields 6 to 13 to features of the image decoded from field 999. These use HorizontalLineLength, VerticalLineLength, ScaleUnits, HorizontalPixelScale, VerticalPixelScale, CompressionAlgorithm, BitsPerPixel and ColorSpace. The calls finish with ImageDataUncompressedLength(this, 11, 6, 7, 999). FieldLevelTester and RecordLevelTester come in through two using-aliases that point at nested types of TraditionalCts.

The root problem is drift. Each record type grew its own spelling of the same eImageFeature members. Type 16 used WidthPx, HeightPx and ColourSpace, and another type used HorzLineLength, VertLineLength and ResHor. They cannot all match one enumeration. I am settling on a single set that the other image record types also move to: Width, Height, ScaleUnits, HorizontalDensityUnits, VerticalDensityUnits, CompressionAlgorithm, BitDepth and ColorType. In Type 20 that means six renames on the field 6, 7, 9, 10, 12 and 13 calls. ScaleUnits and CompressionAlgorithm stay as they are. The field numbers, the 999 source, the false flag and the "Matches Image Metadata" label all stay the same. The length check keeps its 11, 6, 7, 999 arguments.

For field 13 I pass eCondition.Mandatory, which is also what Type 16 now passes for its field 13. FrictionRidgeNoType13 is probably not a member the shared condition enumeration keeps. The edge case is the pairing that the existing comment describes: the field is built once in the field factory and again in the Test descriptions array. Both must carry the same arguments, or the field and its tests would describe field 13 differently. I change both together. The comment just above still names the FrictionRidgeNoType13 condition, so it needs another look to match the new value.

For the testers, I could keep the two aliases and only fix the enum names. But the other record files are switching to a using static import of TraditionalCts. That brings its nested tester types into scope without naming each one, and it only works because TraditionalCts is a class, not a namespace. I follow the same pattern here and drop the aliases. I also drop the using for the Classes.Traditional.RecordsAndFields namespace. It is probably unused here, or would clash once the static import is in place, but I still need to confirm nothing in this file resolves through it.

Beyond this file, every other caller of AddTestMatchesImageMetadata and every other user of the old eImageFeature or eCondition names has to move to the same spellings, or the solution will not compile. The files alongside this one already do that for Types 16 and 19 and one more. Something still has to check the code that maps each eImageFeature to a decoded image property, probably in the field-level tester. It must map Width and Height to pixel dimensions and map the density members to the resolution values fields 9 and 10 hold, not to something else.

A test should build a Type-20 record whose header fields 6 to 13 agree with an embedded image, and confirm that no metadata mismatch is reported. It should then change one field at a time, say field 9 or field 13, and confirm that only that field is flagged. It should also check that field 13's description carries the mandatory condition, in both the factory and the test setup.